The storage-node data contract declares usedBytes and totalBytes as unsigned 16-bit values. Any node with more than about 64 KB of storage cannot be described correctly, so the reported capacity and usage wrap or get cut off. These byte counters must be able to hold realistic disk sizes, up to many gigabytes or terabytes. Their declared type should match the 64-bit width already used by the neighbouring numeric fields, so that serialization and anything that reads the field metadata see the right width.

In this contract, field metadata comes from two places. One is the per-id lookup, which switches first on a bucket (case 6 for usedBytes, case 9 for totalBytes) and then on the fieldId: usedBytes is 12759726 and totalBytes is 6184839. The other is getAllFields, which builds the full list. Both places now give usedBytes and totalBytes as PrimitiveType.PT_USHORT. That cannot work for byte counts. A ushort stops at 65535, so any real volume overflows. Other numeric fields in the same class, such as reservedNum1 and reservedNum2, already use PT_LONG, and id uses PT_ULONG.

I'm changing both fields to PT_LONG. PT_ULONG would also fit, since byte counts are never negative. But PT_LONG matches the reserved numeric fields, and it probably matches the signed 64-bit properties on the model side. I should still check that the C# properties behind usedBytes and totalBytes are long and not ushort or ulong. If a property were ushort, the serializer would write a 64-bit value from a 16-bit field, or do a bad cast. The two metadata places have to change together. If the per-id lookup and getAllFields disagree, encoding and decoding will pick different widths depending on the path. The field ids, names and the two false flags stay as they are, because only the primitive type is wrong.

This changes the wire format for these two fields. Peers still built with the old ushort definition will not read the new values correctly, so every side that shares this contract probably needs the same update. A test should round-trip a storage record where usedBytes and totalBytes are well above 65535 and above the 32-bit range, and check that the values come back the same. It should also check that the per-id lookup and getAllFields report the same type for both ids.